In the driver grid's custom column handler for the status icon, the local that holds the row's ESTADO value is called `obj`, which says nothing about its content. It should get a descriptive name so the icon logic reads clearly. Behaviour must stay exactly as it is.

When the column is IMG_ESTADO, the handler reads ESTADO from the list source row through gvConductores.GetListSourceRowCellValue and stores it in a variable named `obj`. It starts estado as "ok" and switches it to "cancel" only when the value is not DBNull and its upper-cased string equals "I". It then picks the image from ImgColumnas using estado plus "_16px.png". The only issue is that `obj` hides what the value means, so I am renaming it to `valorEstado`. That matches the Spanish naming around it (estado, Conductores).

I am not touching the condition, the DBNull guard or the comment. Null, "i" and "I", and any other value must map to the same icons as now. The variable is local to this branch, so no other code changes. A test should check that "I" and "i" give the cancel icon, and that DBNull, "A" or an empty value give the ok icon.